This is a small readability cleanup in the gameplay UI code, with no change in behaviour. The population labels are indexed with bare numbers 0, 1 and 2, and a comment explains which tribe each number stands for. That comment can drift away from the Tribe enum. The heart-scaling method has a misspelled local, "GreendScale". The percentage math has redundant float casts on the denominators. The code should say which tribe each index is, spell names correctly and drop the noise, so later edits are less error-prone.

Right now the setup method writes populationTexts[0], [1] and [2] from gameplay.populations at the same indices. The mapping to Red, Blue and Green holds only because a comment says it does. If someone reorders Tribe, the labels would quietly show the wrong tribe. Indexing with (int)Tribe.Red, (int)Tribe.Blue and (int)Tribe.Green puts that mapping in the code, so the comment can go. I keep the three explicit assignments rather than looping over the enum. A loop would assume the enum values are contiguous and match the array length, which I'd have to check first, and three lines is clear enough.

In the heart-scaling method, GreendScale is just a typo for the green heart's scale. Renaming it to GreenScale matches RedScale and BlueScale and touches only that local.

In the poll percentages, each numerator is already cast to float, for example (float)redPollCount. So C# promotes the int denominator on its own, and the (float) on redPopulation, bluePopulation, greenPopulation and population is redundant. Dropping it leaves the division result exactly the same. One edge case stays as it is: a zero population still divides a float by zero, just as it does now, and this cleanup isn't the place to change that. Nothing outside these methods should need to change. A test could check that each tribe's label shows that tribe's population, and that the percentages come out the same as before for some sample counts.